When the player moves the chat window, it does not come back in the same spot on the next run. Its opacity and minimized state already carry over. The window should reopen exactly where the player left it, so it doesn't jump around between sessions.

The chat box has a save timer. When the timer runs out, DfChatBox copies the panel's x and y into GuiSettings.settings.ChatBounds. It reads them from panel.Position. Elsewhere the window's place is handled through RelativePosition, and that is what the test sets, so the saved values probably come from a different coordinate space than the restore path uses. That would make the window land somewhere else next time. The fix is to save RelativePosition.x and RelativePosition.y instead. The width still comes from panel.Size.x. I'd rather change the saving side than convert coordinates when loading, because then the save and the restore use the same frame. I still need to check how ChatBounds is applied on load.

The existing test for opacity and minimizing covers this flow, so I'll add the position to it. It sets chat.RelativePosition to (30, 40) and then waits about a second and a half so the save timer can run out before "Minimize" is clicked. After a fresh SinglePlayer start, it asserts the panel comes back at (30, 40), next to the opacity and button checks.